There is no test showing that an optional HTTP argument with no data type survives being saved into a component step and read back from the flow file. The HTTP screen writes such arguments with Mandatory set to "0" and no type. We want a regression test proving that, after reload, the argument reads as not mandatory with a data type of "None". This protects saved flows from quietly changing meaning.

The test class already checks round trips through a step: build an iBStepData, fill its configuration XML, push it through ThroughFlowFile and read the result back. The generic service screen is covered this way, but the HTTP path is not. HTTPTrigger.SaveChanges copies the service's arguments into the operation and serialises an iBHTTPTrigger into the step config. An argument that only has a Name and a Mandatory of "0", with DataType left unset, is the edge case most likely to drift. I expect the reader to turn "0" into "No" and an empty type into "None", but I have not confirmed that mapping, so it needs checking in iBHTTPArgument or its serialisation before I write the asserts.

I'll reproduce the screen's path rather than build the XML by hand. That means taking the step's config object, copying it through the iBStepConfigInfo constructor, and writing the trigger with iBUtility.ToXml before SetConfigurationObject. Then I load the step with the flag set to true and deserialise with iBUtility.FromXml. The test should assert exactly two values on the single reloaded argument: Mandatory equals "No" and DataType equals "None". No production code should need to change.